In this control, the rule that maps a combo index to a template ("the combo shows only templates with a description, in collection order") is copied inline wherever a template is looked up: in the SelectedTemplate getter and in the code that fills the rich text box. Each copy has to be kept in step by hand. I want that rule stated once, so every lookup agrees, with the selection behaviour left exactly as it is.

Today the SelectedTemplate getter and the code that loads template text into rtf1 each run TemplateCollection.Where(t => t.description != null).ElementAt(index) on their own. Only the getter's copy carries the comment explaining why the index counts templates with a description. A sibling control does the same lookup but subtracts one, because its index 0 is "No Template". With near-identical one-liners, one copy can easily pick up the wrong offset, or change without the others when the listing rule changes. So I am moving the lookup into a private helper, listedTemplate(comboIndex), and putting the explanation in its doc comment. The sibling control gets its own helper, with the -1 offset documented there, instead of one shared method with an offset parameter. Each combo's layout then stays described next to its own code.

Behaviour must not change. Index -1 with no selection still throws from ElementAt, as the existing comment in the text-loading path says, and the surrounding handling stays as it is. A test should pin down that each combo index picks the same template as before: skipping templates with a null description, keeping collection order, and leaving the sibling's index-0 case as "No Template".